Across the QuickBooks Mod request builders, the variable that holds the Mod element's current first child has misleading names such as node2ndIndex, secondNode, oLastNode, bracod and stdPrimaryEmail. These names suggest a different position or meaning and make the TxnID/ListID insertion logic harder to follow. Rename such variables so they describe what they hold, with no change in behaviour.

In the CreditCardCreditMod builder, the code captures the first child of CreditCardCreditMod into node2ndIndex. It then inserts TxnID before that node and puts EditSequence after TxnID. The name claims a second index, but the node is the first child. Once TxnID goes in, it is the node that sits second until EditSequence pushes it to third, which is probably where the name came from. Still, it misleads anyone reading the ordering comments. If the serialized body is empty, FirstChild is null and InsertBefore appends, so no name built around an index holds up. I'll call it firstChild, which is accurate in every case.

The same pattern appears in the Employee, BillPaymentCreditCard, Invoice, ItemDiscount, ItemNonInventory and ReceivePayment builders, so I'll rename those to firstChild too. Where the element names are wrong as well, I'll fix them. In Invoice, editSequenceTemNodeElement actually holds TxnID. In ItemDiscount and ReceivePayment the element names are also vague. Each rename is a local variable only, so the emitted XML must not change. A test should check that each Mod request still starts with TxnID or ListID, then EditSequence, and that the empty-body case still appends correctly.